The round-trip test for the flow report currently posts a day's flow data through updateFlowReport, but that job also writes the day's sums into a per-year history table that may not exist in the test database. The test should be made to pass reliably whatever random year it picks.

The test picks a random day in a range starting from 2041 via Ids.Next, builds two hourly readings for one station, and posts them to updateFlowReport with tableName FlowDayCacheData. It then reads them back from getWaterSupplyDataQhd with FlowDayReport. As a side effect, the job also writes the day's sums into a history table named after the year, HIS plus the four-digit year. Because the year is random and far in the future, that table probably does not exist in the test database, so the write fails and the test breaks or passes only by chance.

I will not change the service, and I will not pin the date to a single year. Instead I will create the table for that year before the post, through WorkflowData.Execute with CREATE TABLE IF NOT EXISTS. It needs SensorID nvarchar(50), PT datetime and PV float, and I take the year from the first four characters of day. IF NOT EXISTS keeps reruns and already-present years harmless. The assertions on success and on the values 2.5 and 3 stay as they are.